The equipment strengthening selection window filters the worn and backpack goods lists with `if` conditions that sit on one very long line each. They chain five or six type comparisons and are hard to read, review and compare. The backpack check differs from the worn check only by also accepting XPART, and that difference is easy to miss. I want these conditions laid out so the accepted types can be scanned at a glance, kept in line with similar filters in other windows, and with no change to which items appear.

The method walks two collections. It first goes through the worn goods and adds to `cur_goods_list` any `GoodsInfo` whose `type` matches WEAPON, EQUIP, CHARIOT, RING or WING. It then switches `GoodsList` to `GoodsListManage.Instance.BackPackGoodsList` and applies the same test with XPART added. Each test is written as one unbroken line of `||` comparisons. That makes the single extra XPART term in the backpack loop hard to notice, and any edit to one comparison shows up as a change to the whole line.

I could replace the chains with a shared set of allowed types or a small helper. But that changes the code's structure, and the worn and backpack rules differ, so one helper would need a parameter. Other windows probably carry near-identical filters, such as the goods grid filter in another window, and they would drift from this one. So I'm only wrapping the existing conditions onto continuation lines, each starting with `||`, and giving the other window's filter the same treatment. Every operator is `||`, so breaking the line cannot change grouping or short-circuit order. I need to make sure XPART stays in the backpack condition only, and that no comparison is dropped or duplicated while rewrapping.

The behaviour should be identical. A check should confirm that worn XPART items are still excluded and backpack XPART items are still included. The remaining types should pass in both lists exactly as before, and other types should stay out. The existing comment about which type numbers pass still matches the conditions and needs no change.